The favourite-activity collection serializer registers the root `tipVersion` and `productCode` attributes with `DataType.Persistent`. That value describes how something is stored, not what type of value it holds. These plain header attributes should carry a neutral data type, like the other file-level serializers, so that version and product markers still load and save unchanged.

In its constructor, the collection serializer registers two `XmlSimpleAttributeValuePropertySerializer` entries, `tipVersion` and `productCode`, passing `DataType.Persistent`. Next to them sit a `FilePropertySerializer` for `LastWriteTimeUtc` and a list map of `RecJob` elements. Persistence looks like a property of the storage, not a value type, so `Persistent` is probably the wrong category for this argument. The same mistake recurs across the sibling serializers for side panes, drafts, leave types and calendars. The report serializers use `Text` where `String` is meant. I suspect the `DataType` enumeration is being tidied, so every call site has to move together. I will pass `DataType.Unspecified` here. These attributes are just raw strings copied to and from the root node, and the value-type argument needs no stronger claim.

Whether `Unspecified` changes how the simple attribute serializer converts values still needs a look. If that serializer branches on `DataType`, then `Persistent` and `Unspecified` must give the same string path. A test should load a favourites file with both attributes, save it again, and check that `tipVersion` and `productCode` come back identical. It should also confirm that a file missing those attributes still loads, since both are registered with `false`.